In TeamAI's state handling, the point/match win cases and the point/match lose cases repeat the same block: reset the rally, freeze every player in place, set their state. They differ only in WIN versus LOSE. I want one block for all four end states. It must behave exactly as today, so the two copies cannot drift apart.

Right now POINT_WIN and MATCH_WIN each call ResetRally, then loop over players. For every player they set positionTarget to positionCurrent and call SetState(WIN). POINT_LOSE and MATCH_LOSE do the same thing but call SetState(LOSE). This is copy-paste. Any later tweak, such as a new thing to reset or another player field to freeze, would have to be made twice. That invites the win and lose paths to quietly diverge.

I'll let all four cases fall through into one body. At the top of that body I'll compute a local flag that is true when _state is POINT_WIN or MATCH_WIN, and pass WIN or LOSE based on it. Splitting into two helper methods would add code for no gain. The flag reads the state that the switch is already on, so it matches the case label that was taken.

The order stays the same in every path: ResetRally first, then the per-player updates. A test should drive each of the four states and check that every player ends with positionTarget equal to positionCurrent and in the right WIN or LOSE state.